When the device updater runs under Mono, the buzzer volume drop-down comes up empty. No volume can be chosen or shown, even though the same form works on Windows. The list should show Off, Low, Medium and Loud on every platform, and reading or setting the selected volume should work.

Right now cbBuzzerVolume gets its DataSource from a list of key/value pairs, with DisplayMember set to "Key" and ValueMember set to "Value". That lets SelectedValue be read and set as a BuzzerVolume. On Windows this fills the list. Under Mono the combo box sits on a tab page that is probably not attached to the form when the binding runs. A list control with no BindingContext at bind time seems never to build its items under Mono, and nothing rebuilds them once the tab is attached.

The smallest fix is to hand the combo box the form's BindingContext just before DataSource is assigned. That way binding happens at once, whether or not the tab is attached. I'd rather do that than fill Items by hand, because filling by hand would break the SelectedValue-as-enum handling that other code relies on.

Other list controls on detached tabs probably need the same line, so they still need a look. A test should check, under Mono, that the combo box holds four items and that SelectedValue round-trips a BuzzerVolume.